In the test scene builder, the five shop prop slots don't lay out as a real scene would. Each slot's name, pack, stock and icon widgets should sit in that slot's own row, moving with it. The shop tests depend on a faithful layout.

Right now the loop moves each "Prop" slot to (0, -i, 0) first and only then attaches the Name, Pack and Stock labels and the Icon texture with Add. Children attached to an already-offset parent probably don't end up where they would in an authored prefab. If parenting keeps the child's world position, the labels and icon land at a local offset of +i and cancel out the row. So the slot's widgets are not rendered or hit-tested as sitting in the slot's row.

The simplest fix is to build each slot at the origin, attach all four children, and set the slot's localPosition last. The children then travel with their parent. I'd rather not touch Add itself or place each child by hand, because other parts of the scene builder use Add too. Slot 0 sits at zero either way and is unaffected. The upgrade buttons and IconBack are children of the panel, not the slot, so they don't change. A test should check that each slot's icon and labels report the slot's row position, and that the existing shop click flow still finds its widgets.